A Ripple status restored from a save comes back without its skill outcome. Separately, its full-charge effects (the impulse visual and the extra spread attack) only fire when the element's full-charge flag is set. They ignore attackers that always attack at full charge. Restored Ripples and always-full attackers should both behave like a normal fully charged Ripple.

When a RippleStatus is loaded, it reads the id and damage multiplier from the save array and calls ActiveSkill.SkillInit(id). The resulting skill is then dropped. That means _skillOutcome on the status never gets copied over after loading. I keep the SkillInit call and cast its result to Ripple. When the cast succeeds, I copy its _skillOutcome. The null check covers a saved id that probably no longer maps to a Ripple, so loading won't crash.

In the per-enemy loop, two branches check only Labyrinth.protectedData.fullCharge[element]. One spawns the Impulse_Preb effect and the other starts the extra spread attack. An attacker with isAlwaysFullAttack should count as fully charged, so I OR that into both conditions. Both branches have to change together, or the visual and the spread damage will disagree. The existing single-enemy case still starts no extra attack. A test should cover an always-full attacker with the flag off, which should get both the impulse and the spread, and a save/load round trip, which should keep _skillOutcome.